The RabbitMQ request client class is still called RequestService2, and the sample flow that logs in and then runs ACCLIST, CORP_INFO and TRANS_HIST calls it by that name. The trailing "2" looks like a leftover from an interim copy, and it makes callers unsure which class is the real one. The client should have a single, clean name, RequestService, with every caller updated. Behaviour must stay exactly the same.

This file runs a fixed sequence of typed calls through RequestService2.Call<OBLogin_Resp>: first a call with qname "abcdefghijklmno", then login, then ACCLIST, CORP_INFO and TRANS_HIST. The comments explain that the order matters. The lookups read the user name and id from the login reply, and TRANS_HIST needs the company info from CORP_INFO. The class itself is being renamed from RequestService2 to RequestService, and its constructor is renamed along with it. Each of these call sites has to switch to the new name or the project will not compile. I could keep a thin RequestService2 alias that forwards to the new class, but that keeps the confusing name alive. A plain rename is simpler, and no behaviour changes.

Only the type name changes. The generic Call, the ServiceHeader fields and the order of calls all stay as they are. The comment warning that a null reply from a timeout makes the next step throw still holds, and this rename doesn't touch that. Other places that reference RequestService2 probably exist elsewhere in the project, so I still need to search the whole solution and update them. I also need to check that nothing like reflection or config strings refers to the class by name. The test is a clean build with no remaining RequestService2 references, plus one run of the login-to-history chain to confirm the replies still flow through in order.